The test for DEV_FK605EN's CommandStrings checks only the count after mutating an earlier result. That does not prove each read returns an independent list with the exact basic-then-cypher contents. The test should check full contents after a mutation, so regressions to a shared or reordered list are caught.

Right now CommandStringsAreBasicThenCypherInANewListEachRead compares the first read against BasicOperation concatenated with CypherCommunication. It then clears that list and asserts that a second read has a Count equal to the two array lengths added together. The count check is weak. A second read with the right length but wrong entries or wrong order would still pass, so the "new list each read" promise is only half checked. The expected sequence is also rebuilt inline each time it is needed.

I'll build the expected sequence once with ToList and use it for both comparisons. Instead of clearing the first result, I'll add an extra "Changed" entry to it. Then I'll assert that a fresh read of dev.CommandStrings equals the expected list element by element. If the property handed back a shared backing list, the stray entry would show up and the equality would fail. The check also pins the exact contents and order, not just the size. The Intersect check against PictureOperation and AdvancedOperation stays as it is. Only this test changes.